Our value-holding class still identifies Watbus data types through the old `Watbus.DataTypes` enum, with names like USINT, SINT, FLOAT and CMI. The rest of the project now uses the `DataRepresentation` enum with descriptive names such as `Unsigned8Bit`, `FloatingPoint` and `ParameterReference`. The class needs to use that same enum. That way one set of data-type names runs through the codebase and the build stays in step with the library. Existing behaviour must not change: the type names shown to users, the compatibility answers and the way values are stored.

This class switches on a raw data-type byte in four places. The first takes a point's value and stores it in the most precise field. The second parses a string into the right field. The third turns the type byte into a display name like "USINT" or "REAL". The fourth decides whether an external type name such as "WORD" or "ULONG" is compatible with a Watbus type. Each case label is written as `(byte)Watbus.DataTypes.X`. Other code in the project has moved to `DataRepresentation` with names like `Signed16Bit` and `NullTerminatedString`, so this file is the odd one out. It keeps a second vocabulary for the same concept alive.

The fix is to switch these labels to `DataRepresentation` and import `Talvevan.EZZone.Watbus` so the names can be written unqualified. The mapping is direct. NONE becomes `Unsupported`, FLOAT becomes `FloatingPoint`, and the pairs USINT and SINT, UINT and INT, and UDINT and DINT become the unsigned and signed 8-, 16- and 32-bit members. STRING becomes `NullTerminatedString`, ENUM becomes `EnumeratedList`, WIDE_ENUM becomes `WideEnumerationList`, and CMI becomes `ParameterReference`. One wrinkle needs care: INT maps to `Signed16Bit` and UINT maps to `Unsigned16Bit`, and in the type-name switch the old INT case comes before UINT. I want each label tied to the right member, not just the line order copied.

I could add an alias for the old name or keep `Watbus.DataTypes` next to the new enum. That would leave two names for the same byte values, which is the confusion I want to remove. I am keeping the `(byte)` cast and the byte-typed switch variables instead of switching on the enum directly. `Point.DataType` and `WatbusDataType` are bytes, and changing their types would spread well beyond this refactor.

The main risk is numeric. The switches compare raw bytes, so the old and new members must carry the same underlying values. I still need to check that in the library rather than assume it. If two `DataRepresentation` members share a value, the compiler will reject the duplicate case labels, which at least makes that failure loud. A value that is merely different would fail silently. Data would land in the wrong field, or be reported as "???".

The behaviour inside each case stays as it is. SINT, INT and DINT still go through the `Int32` setter. ENUM still falls back to `ByteValue` when the 16-bit field is zero and the byte is not. CMI still splits on '|'. The display strings stay "NONE", "REAL", "USINT", "CMI" and the rest, because other code and users match against them. The external type names in the compatibility check also stay as they are. Elsewhere, code that builds a `DataRepresentation` from a type string or switches on it for item values is moving to the same member names. Calls that pass temperature units are moving to `eTEMPERATURE_UNITS_CELSIUS`. The rest of the build probably needs a sweep for any remaining `Watbus.DataTypes` uses.

A test should cover every member. For each data type, setting from a point should put the value in the expected field. Setting from a string should parse into that same field. The display-name function should return the same string as before, including "NONE" for `Unsupported`, and "???" for an unknown byte. The compatibility check should accept and reject the same external names per type. It should also pin the ENUM byte fallback and the CMI three-part parse, so any value mismatch between the enums shows up right away.